The level-selection screen cannot offer its twenty missions. It has nothing the scene can wire the mission buttons to, it does not keep track of which mission is picked, and it cannot open that mission's scene. Players need to see which missions are unlocked, pick one, and start it.

Start reads the saved progress from PlayerPrefs. Its own comment notes that GetInt returns 0 for an absent key, and when the ad condition holds it calls AdsManager.Instance.showBanner. The rest of this partial class probably expects to enable or disable each mission button and to record the chosen scene name. Yet this part declares no button references, no picked-mission name, and no way to open a mission, so that logic has nothing to act on. I add twenty public GameObject fields, level1 to level20, and a public string CurrentLevel that holds a scene name such as "Mission1" through "Mission20". I use separate named fields rather than an array because the scene sets each button by field name, the way the Inspector does, and the tests read them as "level" + i. A private Display method loads CurrentLevel with Application.LoadLevel, so the stored name has to match a scene in the build order exactly.

The tests should pin down several cases. On a fresh save, unlockedlevel becomes 1, only button 1 can be pressed, CurrentLevel is "Mission1", and the banner shows. With saved progress of 7, buttons 1 to 7 can be pressed and CurrentLevel is "Mission7". Setting Removeads stops the banner from showing. Picking Mission3 opens that scene. Picking a locked mission such as Mission9 keeps the selection screen open, and so does an unknown name such as Mission21. In the Mission9 case the tests expect buttons 1 to 8 to be pressable afterwards, and the Mission21 case must leave the buttons unchanged. The code that handles selection still needs a check against these expectations.